When the test harness starts a game in online mode, the PvP socket is bound to whatever port comes after the HTTP API's probed port. That neighbour port is never checked and may already be in use, so tests can fail at random. Both ports should be ones the system reports as free.

Right now the harness starts a TcpListener on loopback with port 0. It reads the port the system assigns and stops the listener, and that port goes to both the HTTP API and the client URL. The GameServer, however, gets port + 1 as its PvP port. The system only ever said that `port` was free, so port + 1 could belong to another process or to a parallel test run, and the server's bind would then fail intermittently. I can fix this by probing a second ephemeral port the same way. I want both listeners running together before either one is stopped, so the system cannot give the same number out twice. Then I read both ports and pass pvpPort to GameServer in place of port + 1.

A small race is still possible. Another process could grab either port between stopping the probes and the server binding. That was already true for the HTTP port, and it is hard to avoid without handing a bound socket over. Nothing else in this method used port + 1, and the client URL keeps using `port`. Whether GameServer or some other code assumes PvP sits at port + 1 still needs a check. A test should show that an online game starts even when port + 1 is occupied.